The zip helper's folder-compression code is hard to read. It uses a vague local name for the file list, `dirs` holds a single subdirectory, and a comment on the trim-length line has a stray gap and a misspelling. I want these names and that comment cleaned up so the code reads clearly, with the resulting archive staying exactly the same.

The zipping routine trims a trailing separator from `inputFolderPath`, builds an `ArrayList` named `ar` from `GenerateFileList`, and sets `TrimLength` from the folder path's length so entry names come out relative. Then it loops over `ar` to create the `ZipEntry` objects. In `GenerateFileList`, the recursion loop names each subdirectory `dirs`, which suggests a collection when it is one path. The `TrimLength` line wraps the path in pointless parentheses and carries a comment broken by a long run of spaces, with "orginal" misspelled.

I will rename `ar` to `fileList` and `dirs` to `subDir`, drop the parentheses, and merge the comment into one correctly spelled sentence. Both are local names, so the only other uses to update are the `foreach` over the list and the recursive `GenerateFileList` call. I am leaving `Fil`, `fils`, `Dir` and the `TrimLength` casing alone to keep the change small, though they could get the same treatment later. Behaviour should not change at all. A test that zips a nested folder should still produce the same entry names, including the trailing-slash directory entries.